The SIP and switch terms pages have no per-user location set up with the other settings paths. The main window copies these pages from beside the program into the user's settings area, so it needs their paths ready when settings are initialised. That lets each user keep and read their own copy.

This routine fills lobjVariables with per-user settings paths. It resolves the XML roots for the blotter, market watch and OI sequence through lobjUserSettings and the constants in clsConstantsEnums, then returns true. Nothing sets a path for the SIP or switch terms HTML, so the main window has nowhere to copy those files from the program folder. I'll set ApplicationSIPTermshtmlPath and ApplicationSwitchTermshtmlPath by joining lstrConfigFolder with "SIPTerms.html" and "SwitchTerms.html" using Path.Combine.

These are plain files, not XML roots, so lobjUserSettings doesn't fit them. Joining them onto the config folder keeps them beside the user's other settings. The two properties probably still need declaring on the variables class. I also need to check that the main window's copy step reads them and tolerates a missing source file. A test should pin down that both paths end in the config folder with those exact file names, and that the function still returns true.